Battle reports do not show up in the battle record. ActionsManager makes its reports by copying its battlereport prefab, and BattleRepportPanelManager later gathers them by looking up objects tagged BattleReport. The copies we build never carry that tag, so the record opens empty and no report can be clicked. Tags are only given to prefabs when the code that copies them also looks them up in the same place. Prefabs that are copied in one class and found by tag in another should carry that tag too, so each record lists its district's reports.

Today the IL scan that reads components collects two things. Every `Instantiate` of a GameObject field adds that field to `instantiated`. Every string passed to `FindGameObjectsWithTag` goes into the per-method `tagsHere`. `tags` is keyed by the Owner.field `Key`, probably filled by pairing `tagsHere` with `madeHere` in the same method. When the prefab object is built, `tags.TryGetValue(key, ...)` supplies its tag. That covers a manager that makes and finds its own rows. It misses ActionsManager.battlereport, because the lookup lives in BattleRepportPanelManager and the two never meet in one method body.

Following the object across classes through the IL would mean tracking fields and lists between types, which is far more than this scanner does. A hand-written map from battlereport to BattleReport would work for one case and silently miss the next. Matching by name fits the way the game names things: the tag is spelled like the prefab, differing only in case.

So the plan is this. Every tag string the scan sees in `FindGameObjectsWithTag` is also recorded under its lowercase form. When a prefab has no tag under its own key, I fall back to `name.ToLowerInvariant()`. The key lookup still comes first, so explicit same-method pairings win. Tag names have no dot, so these lowercase entries probably cannot collide with Owner.field keys, though both sit in the same dictionary.

There are some edge cases. If two tags differ only in case, the last one scanned wins. A prefab that happens to share a tag's name gets that tag even if nothing finds it that way, which I accept given the naming habits. A matched tag also overrides the "PrefabsToClean" tag given to list rows, as the key-based tag already does. The scan must run before the prefabs are built; it probably does, since `Reads` is lazily computed from the same pass, but that ordering still needs a look.

The test should play two moves that each produce a battle report, open the record from a district, and click that district's report. It should also check that reports cannot be clicked while no record is open, and that each record lists only its own district's reports.